The FIBEX model file mixes the public contracts of the model (cluster, controller, ECU, field, datatype, compu scale/const/rational coefficients, MAC multicast group, absolutely scheduled timing, and the bit-counting and protocol enums) with their implementing classes, and it pulls in the COMdb library. That makes the model hard to use or test in isolation. The contracts should live separately from the implementations, the model should not depend on COMdb, and the FIBEX importer should be able to fill the model through those contracts so that importing a sample file can be checked by automated tests.

Right now this one file declares both the interfaces and the classes that implement them: IAbsolutelyScheduledTiming next to AbsolutelyScheduledTiming, ICluster next to Cluster, ICompuConst, ICompuRationalCoeffs and ICompuScale next to CompuScale, IMacMulticastGroup next to MacMulticastGroup, IECU, IController, IField and IDatatype, plus the BitCountingPolicy and ProtocolType enums. It also has a `using COMdbLib;` at the top. Anything that wants only the contracts has to take the whole implementation file, and with it whatever ties it to COMdb.

The need comes from the importer side. The populators should write through the interfaces: setting a cluster's Protocol and ProtocolType, appending to CompuNumerator or CompuDenominator on an ICompuRationalCoeffs, assigning a FrameTriggering on an ECU port. As the interfaces stand here they are mostly read-only, for example ICluster exposes only `get` for Protocol and ProtocolType. So the contracts have to be reworked, and reworking them inside this already very long implementation file is the wrong place. I'm moving the interface and enum declarations out into their own source, and this file keeps only the classes. The classes keep their names and their `: ICluster`, `: IController` and similar declarations, so nothing that references them by type changes. The interfaces likely gain setters where the populators need them. That belongs with the relocated declarations and has to match what the classes already implement.

I could keep the interfaces here and only add setters. That would be less churn, but it keeps the contracts buried among well over a thousand lines of class bodies, and it does nothing about the COMdb import. Splitting them out lets tests and importer code see a clean model surface. Dropping `COMdbLib` follows from that. As far as I can tell nothing left in this file uses it, and the build will tell me if I'm wrong.

There are a few edge cases to watch. The enums BitCountingPolicy (MSB, LSB) and ProtocolType (CAN, FlexRay, LIN, MOST, Ethernet) have to stay in the same namespace, GenTool_CsAsrSystemDesc.FibexModel, or every `ProtocolType?` and `BitCountingPolicy?` reference breaks. The same goes for accessibility. Some interfaces were `internal` and some, like ICompuRationalCoeffs, ICompuScale and IMacMulticastGroup, had no modifier, which is internal by default. Moving them must not widen or narrow that carelessly. A test project reaching internals probably needs InternalsVisibleTo, and that still needs a look. The doc comments carry real domain information, such as the FlexRay parameter ranges and the FlexRayID hex composition, and they should travel with the declarations rather than be lost.

Other parts of the project also have to change. The importer populators now write through ICluster, ICompuRationalCoeffs and IECUPort. The FrameTriggeringRefPopulator must handle an ECU port whose parent connector has no channel yet by simply not assigning. Any other file that declared or duplicated these types must end up with exactly one definition of each, otherwise compilation fails with duplicate type errors.

For tests I want an xUnit suite around the import. SystemManager is a singleton, so those tests share one non-parallel collection and clear it before each test. A small CAN 3.1 sample should produce exactly one cluster with CAN set, Protocol "CAN" and speed 500000. It should also produce one channel linked to that cluster, and the frame, PDU, signal and coding linked to each other. The coding's rational coefficients should come out as numerator 0.0 and 0.01 over denominator 1.0. I also want a reference to a missing coding to end up in UnresolvedElements, and the root element to set the version and the IXVIVAN and TELBEVO flags correctly.